Saved custom reports can be viewed and run from the reports view, but there is no way to open one in the report designer and change its layout there. Users should be able to pick a saved report and open it in the designer inside the app. The designer should load that saved report by its id, or fall back to the report type when there is no id, and saving should keep the layout under the same id.

Today this view defines states, a Close action and the DevExpressViewer layout, but nothing leads to the designer page at /admin/reports/designer. I plan to add a state with a "DESIGN" command that launches inline. Its method is a LambdaMethod that passes the row's parameter straight through, so ReportID reaches the layout unchanged. I will pair it with a "DEVEXPRESSDESIGNER" form layout: DataFields ReportType and ReportID, a Close item in the top toolbar, and one IFrameConfiguration.Simple that puts both values into the designer URL as reportName and id. An iframe lets me reuse the existing designer page rather than build a designer layout in this framework. It also leaves loading and saving by id to that page. I still need to confirm that the page really saves under the id it was given.

The edge cases are empty values. A saved report may come with no ReportType, so LoadReport has to return null on an empty name and not throw. Saved custom reports also have to show up in the report-type picklist, added before AdjustReportTypesPickListItems runs, or there is nothing to pick. Tests should check three things: the DESIGN command resolves to the designer layout, both placeholders are filled in the iframe URL, and LoadReport returns null for an empty or null name.